Deleting a gallery folder from the context menu goes wrong in two ways. A folder that is read-only, hidden or carries any other attribute besides Directory is treated as a file, so the confirmation prompt and the rest of the delete use the file wording and handling. Also, when the folder cannot be deleted (for example because a picture inside is in use), the delete fails with an error status, yet the folder's sections have already vanished from the archive list. Folders with extra attributes should be deleted as folders. A failed delete should leave the section list unchanged.

The handler builds a DirectoryInfo for the target and decides isFile by checking whether the attributes returned by InstanceHolder012 equal FileAttributes.Directory exactly. Attributes are a flag set, so a folder that is also ReadOnly or Hidden fails that equality and takes the file branch. That choice then drives the confirmation text, where isFile picks between two resource strings, and everything later that branches on it. The fix is to test only the Directory bit: mask the attributes with FileAttributes.Directory and compare the result to Directory. I am not looking for some other "is it a folder" helper. The masked test is the standard idiom, and it keeps the isFile variable and its callers exactly as they are. The copy/move handler in the other file uses the same exact-equality test, so it gets the same masked check, and the two handlers agree.

The second problem is ordering. In the folder branch, the loop over ArchiveSections removes entries whose name, with a trailing separator ensured, starts with folderPath, skipping the entry that follows each one it removes. It runs before the deletion step. The deletion is guarded by InternalHolder36 on folderPath, and on failure it sets status 24523 with the error icon and returns. By then the sections are already gone, so the archive list no longer matches the disk. I am moving the removal loop to after the deletion block, with a short comment saying it only runs once the folder is gone. A deletion that bails out on the error path then leaves ArchiveSections untouched. The isFirstSection calculation stays before the deletion, because it reads the first section while that section is still in the list. The rightPanel setup through DragStarter, and its restore on both exits, stay where they are. The move handler in the other file has the same ordering problem and gets the same reordering around its try/catch.

Edge cases I am thinking through. A folder with several attribute flags still has to prompt with the folder wording when the confirm option is on and the deleteMenuItem2 item is used. A failed deletion has to set the 24523 status and leave the section list exactly as it was before the attempt. A successful deletion has to remove the same sections as before, only later in the flow.

Tests should pin down two things. First, mark the gallery folders read-only, then copy one and delete the other. The copy must land at the destination as a folder, the deleted folder must be gone from disk, and it must be gone from the rightPanel tags. Second, make a file inside a gallery folder impossible to remove, for example with an immutable flag, then delete that folder. The status should be the 24523 string, and ArchiveSections should still list both galleries in their original order.